While the TFTP server runs, a sixth file request in one session fails: the list of served files has room for only five, and the count is never reset between transfers. Firmware upgrades that fetch more files must keep working. Two smaller faults also need fixing: one success path leaves a file open, and padding to 16 characters adds one space too many.

Starting the TFTP server creates TFTP_UploadedFiles with five slots and sets TFTP_UploadedFileCounter to 0. TFTP_GetFileHandler stores each requested path under the current counter, and the counter only advances when TFTP_ReadRequestDone sees the transfer complete. Nothing in a session resets it, so after five completed transfers the sixth request makes the handler index past the end of the array. Resetting or wrapping the counter would drop entries that later code may still read. Switching to a List would mean checking every other user of the array. So I grow the array in the handler by five slots whenever the counter reaches its length. That keeps the existing indexing and the earlier entries. A request that does not complete keeps the same counter, so its slot is reused, and that stays as it is. I also fix the comment at the allocation.

While here, I close f before the method returns true, because that success path leaves it open. The padding loop runs from instr_length up to and including 16, which adds one extra space; it should stop before 16. A test should run six transfers in one server session, waiting for the counter to advance each time. After them, a missing file should still be reported and a path outside the source folder still refused.